The caption styling code in the panel classes is cluttered with casts that do nothing: the panel casts itself to its own type and null-checks the result, and font and image assignments wrap values in casts to the type they already have. Please tidy this so the styling logic reads plainly, without changing how captions look.

Right now `UpdateStyle` casts `this` to `GroupPanel` with `as` and wraps all its logic in a null check. The method probably lives in `GroupPanel` itself, since it already uses members like `GetPanelCaptionFont`. If so, the cast always succeeds and the null branch is dead. Inside it, a panel that is not `GrayText` gets the caption font, and its caption `ForeColor` goes back to `Color.Empty` only if it is currently `SystemColors.ControlDark`. A grey panel gets the same font plus `ControlDark`. I'll read `GrayText` and `AppearanceCaption` straight off `this` and remove one level of nesting. Switching to pattern matching would still keep a check that can never fail, so I'm not doing that.

I'm keeping both branches exactly as they are, including the duplicated font assignment, so behaviour can't change. The same cleanup applies in the related files: the redundant `FontStyle` and `float` casts in the font constructors, and the `System.Drawing.Image` casts on the `WindowsImages` properties. The image cleanup assumes those properties already return `Image`; the compiler will confirm that.

A test should pin down three cases. Setting `GrayText` gives `ControlDark`. Clearing it resets the colour to `Empty`. A custom colour other than `ControlDark` survives an update on a non-grey panel.